The Titanic wheel's safe and pick-up bonuses play themselves. The safe pays its first shuffled credit times its first shuffled multiplier, and the pick-up climbs its rows by taking each row's first prize, all while the player just watches a timer. Both should be real pick'ems: pick a safe and then an item in it, or pick one prize per row from the bottom up. The wheel's credits must be paid along with these bonuses, not lost. Separately, clock symbols that land during the MIC free spins currently award nothing and should pay their clock prizes.

Today `InitSafeBonus` reads index 0 of `GetShuffledSafeMultList` and `GetShuffledSafeCreditList`, multiplies them by `m_iBetPerLine`, and queues a 2000 ms dummy action on `pSprite_BonusTimer`. `UpdateSafeBonus` waits for that and pays `i64BonusAward`. `InitPickupBonus` loops over `nPickupHighestRow` levels, takes `.At(0)` of each row's shuffled picks, and stops at the first 0. Neither bonus shows anything to tap. Neither adds `i64WheelBonusAward`, even though the wheel's end comment says the bonus named by its last stop pays those credits. So landing on the safe or the pick-up drops the wheel's winnings.

Both bonuses need the same kind of pick objects: one `HydraPickemObject` per prize, placed at consecutive coords, showing its prize text when picked or revealed. I'll build them with one helper that takes the prize list, first coord, pick callback, suffix and scale. A scale of `m_iBetPerLine` gives money text for the safe credits and the pick-up prizes. Scale 0 with "x" gives the multipliers. The coords I'll use start at 62 for the safes, 70 for the items and 100 for the pick-up rows. A second helper handles insta-spins by clicking a random enabled object, since nobody is there to tap. Timer waits only queue when insta-spins is off, as the old code already did.

I'm keeping everything inside the existing `iBonusSubstate` switch driven by `pSprite_BonusTimer`, not adding a separate state machine. The update functions already poll that timer.

For the safe, the substates run as follows. Substate 1 waits for a safe. Substate 2 reveals it and then builds the items. Substate 3 waits for an item. Substate 4 reveals it and shows the tally. Substate 5 fades everything out and pays `i64BonusAward + i64WheelBonusAward`.

For the pick-up, prizes from every row go into one flat list of `nPickupPickemCount / nPickupHighestRow` per row. Only the current row's objects are enabled. Each pick adds the prize times the bet to the award and to `pPickupAccumulator`. A prize of 0, or reaching the top row, moves on to the tally and payout.

Edge cases are mostly about stray input. Each pick callback returns unless the substate is the waiting one, so a second tap during a reveal does nothing. The pick-up callback also rejects a pick whose row isn't `iPickupCurrentRow`. The other objects in that group or row get `ShowUnpicked` so the player sees what they missed. On exit I clear `pList_PickemObjects` and `pList_SafeMultiplierPickems` so a later bonus doesn't update stale objects. The pick-up adds `(long)iPrizeValue * m_iBetPerLine` to keep the sum in 64 bits.

The MIC free spins are a separate gap. Clocks landing on a spin should queue the clock landings bonus. From the spin's bonus-queue code, when `DoingMicSpins()` is true, I'll call a new function. It refreshes the locked wilds through `SetSymbolTypesForLockedWilds`, collects every visible position holding `nMicClockSymbolIndex` into `pList_ClockPositionsThisSpin`, and queues `AddClockAwardBonusToQueue` if any were found. That constant needs defining with the other Titanic constants. I'll also update the wheel-end comment to say the safe and pick-up pay the wheel's credits. The free-spins path probably already adds them to its total, but that still needs a look.

A test should force the wheel onto the safe with its cheat flag. It should check that after many frames the bonus still sits in substate 1 with five safes. Then it taps a safe's rect and an item's rect and checks the payout equals credits × multiplier × bet plus the wheel's credits. For the pick-up, the test should check that a tap outside the current row is ignored, and that a 0 prize or the top row ends the bonus with the wheel's credits included.